The monitor output texture and the debug overlay target each carry their own copy of the "reuse if same size, otherwise release and recreate" render texture logic. They should share one implementation so the two cannot drift apart. The overlay must keep its own format and name.

Today CheckOutput in the monitor base class keeps m_Output when it already exists and matches width and height. Otherwise it releases the old texture and makes a new ARGB32 RenderTexture named after the concrete type. The debug overlay code does the same thing inline for debugOverlayTarget, using context.sourceFormat and the name "DebugOverlay". The logic is identical apart from the format and the name, so I want a single helper that takes the current texture, the size, the format and the name, and returns either the same instance or a fresh one.

A static internal method on PostProcessMonitorBase works for both callers. It needs no instance state, and internal keeps it out of the public API. CheckOutput then becomes a one-line call with ARGB32 and GetType().Name. The overlay code assigns the result back to debugOverlayTarget.

One edge case stays the same. A texture with the right size but a different format is still reused, because only width and height are compared. I keep that behaviour as it is.

A test should check three things. Calling the helper with the same size returns the same instance. Calling it with a different size releases the old texture and returns a new one with the requested format and name. Calling it with null creates a texture.